The embedded SimpleJSON code carries more than the project uses. It offers array reading, indexing, counting, removal, child enumeration and typed casts, while the project only builds JSON arrays and writes them out. We want the array type cut down to building and serializing, so there is less code to maintain and the unused paths are gone.

Right now JSONNode exposes AsArray and AsObject as plain casts. JSONArray overrides the int indexer (bounds-checked: null on read and a silent no-op on write when out of range), Count, both Remove overloads and Childs, all backed by m_List. Only Add, which appends to m_List and ignores the key, and ToString seem to be used for writing output. I plan to drop the casts and those overrides, keeping Add and ToString.

Once the overrides are gone, any read through a JSONArray falls back to the virtual members on JSONNode. I still need to check what those base versions return, probably null, zero or an empty sequence, rather than assume it. Before removing AsArray and AsObject I must search the project for every use of them and of the array indexer, Count, Remove and Childs, and update those callers, which likely explains the other files changing. A test should confirm that building an array with Add and calling ToString gives the same text as before.